Copying a clock panel control currently yields an incomplete clone. Its border colour and border type fall back to defaults, its style and deletability are lost, and it is not set up as a Clock-type control. Duplicated clocks should match their source in every visible and behavioural property.

The PanelClock copy constructor calls the base class's parameterless constructor. It copies layout (Left, Top, Width and so on), the font, colours and clock type. It leaves BorderColor and BorderType at their defaults, and the XML comment admits this. ControlStyle and IsCanBeDeleted are never copied either. The result is that a duplicated clock loses its border, may take a different style, and may become deletable or undeletable when the source was not. Because the base is built without a control type, the copy is probably also not tagged as PanelControlType.Clock the way the other constructor tags it.

I'll chain to base(PanelControlType.Clock) so the copy is constructed the same way as a fresh clock. Then I'll assign ControlStyle, IsCanBeDeleted, BorderColor and BorderType from the source and update the doc comment to match. Font stays shared by reference as before. That choice is deliberate and documented, so I won't deep-copy it. A test should clone a clock whose border, style and deletability differ from the defaults, then assert that every one of those fields matches the source and that the control type is Clock.